The message classes in CNSessionMsg and databrowseMsg compute `fieldId % 10` at the top of nearly every field accessor. That includes getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. The result is stored in a local that is never read, because the switches key on the whole fieldId. This is dead code and causes unused-variable warnings. It should be gone from all these message classes, with no change in behaviour.

In this class, each accessor opens with `int idx = fieldId % 10;` and then switches on fieldId itself, matching whole ids such as 9026203. Nothing reads idx. The switches in getElementInstance, getMapKeyInstance and getMapValueInstance are empty, and addMapEntryInField only falls through to the base implementation. So the remainder has no effect. It is probably left over from a scheme that bucketed fields by their last digit. The sibling CNSessionMsg classes do the same thing under the name generatorVariable, and the databrowseMsg classes do it under the name pos, so the cleanup has to cover all of them.

I could instead switch on idx to make the variable "used". That would change the dispatch and break the id matching, so I am deleting the declaration outright. Deleting it is safe: a modulo on an int cannot throw, and it has no side effects. In four files a comment explains that the remainder is unused. With the variable gone, those comments would describe nothing, so I am removing them too, or rewording them to say that the switch keys on the whole id. The case bodies and default branches stay untouched. Any test should pin down that getFieldValue, setFieldValue and getFieldDef return the same results for known ids and for unknown ones. The build should then show no unused-variable warnings for these methods.